When a rejected bet with a multi-pick counter-offer comes back, the pending negotiation is not processed, because no action-required card matches unless every selection shares one id. Any matching selection should be enough. Also, an offer with an empty selection list currently matches any card, and it should match none.

Right now, when a refreshed bet is Rejected and the negotiation flow is not under review, the code looks through ActionRequiredCards. It counts a card as a match only if All of the pending bet's SelectionIds equal that card's single SelectionId. For a multi-pick offer with different ids this can never hold, so ProcessUpdatedPurchase is skipped. All also returns true for an empty list, so an offer with no selections matches whatever card exists. The existing comment describes both of these behaviours, and neither is what we want.

Switching All to Any fixes both at once. A card matches when its id appears among the pending selections, and an empty list matches nothing. I leave the null fallbacks as they are. The comment needs rewriting to match the new rule. Tests should cover three cases: a multi-pick offer where one card id is in the list processes the purchase, an empty list does not, and a non-overlapping id does not.